Every document class in CFDStamp.Documents reads the XSLT path with an explicit `(string)` or `(String)` cast on `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")`. The config accessor now probably returns a string directly, so the casts are redundant noise and repeated in every constructor. Clean these reads up across the document classes so the code matches the accessor's current signature and stays consistent.

In AuxiliarCtas, all three constructors set `_pathXSLT` by casting the result of `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")` to string. The same pattern appears in BriefAccounting, BriefAccounting_1_3, Accounting, AccountingCatalog, Accounting_1_3 and AuxiliarFolios, and probably in more document classes. The cast only made sense when `GetValue` returned object. I'm assuming the accessor now returns a string. I still need to check its declaration, and every caller should be updated in the same pass. If `GetValue` still returned object, dropping the cast would stop compilation. If it is generic or overloaded, the cast may have been choosing which overload runs.

I'm removing the cast and leaving the rest of each constructor alone, so `_controlTag` and `_guidCertificate` are assigned exactly as they are now. I considered adding a shared helper in the base class to read PathXSLT once. That is a bigger structural change, though, and the aim here is to line up with the accessor's type. Behaviour should not change. The one edge case is a missing key: with the string-returning accessor it should still give null, the same as casting null would. A test only needs to confirm that constructing each document type still fills `_pathXSLT` from the Fiscal/AppSettings section.